The web editor helpers in the web services layer no longer build against the shared model enums. Several enum members they use, such as the item state for newly created items and the text content types (greek, normal, merge), no longer match the member names the models expose. The helper should compile against the current enums and keep its behaviour: a freshly created item still gets its own ID, and each text frame still gets the content type it got before. While touching the file, the `using` directives that nothing uses should go, so the file builds cleanly.

Right now the helper refers to `PrintWebEditorItemState.Added` when it fills an item. In that case it assigns a new `Guid` as the item's ID. For text frames it sets `ContentType` to `PrintWebEditorContentType.Greek` when the `GreekType` field is "1" or `FlowName` is non-empty. It uses `Normal` for the default branch, and again for the script and text-variable-merge branches. It uses `Merge` when the frame has an `Item Field` value. The neighbouring helpers are being moved to member names like `PrintText`, `SingleMultiline`, `Rgb`/`Cmyk`, `Pdf` and `QRCode`. So the enums in the models project have probably been renamed, and these old member names are what breaks the build here.

The fix is to map each old member onto its current counterpart, with no change to the branching. `Added` becomes `New`. `Greek` becomes `GreekType`. All three `Normal` uses become `StaticContent`. `Merge` becomes `HasChildItemsAssigned`. I am choosing to follow the renamed enums rather than add aliases or keep old members alongside the new ones. Other files are already moving to the new names, and duplicate members would make serialized values ambiguous for the client.

The mapping I am least sure of is `Merge` → `HasChildItemsAssigned` in the item-field branch. The name reads oddly for a frame that pulls content from an item field. Before I settle on it I want to check the enum definition and the client code that reads `ContentType`. If the enum is sent as a number, the underlying value matters more than the name. I also want to confirm that `New` really is the state meaning "not yet saved". Otherwise fresh IDs would stop being generated, or would be generated for items that already exist. The unused `Sitecore.Shell.Framework.Commands` and `Sitecore.StringExtensions` imports can go. I need to make sure no extension method from `StringExtensions` is still used somewhere in the file, such as a `FormatWith` call. Any other file still using the old member names needs the same treatment.

A test should pin down the mapping for each branch. A frame with `GreekType` set to "1", or with a `FlowName`, should yield `GreekType`. Script, merge and default frames should yield `StaticContent`. A frame with `Item Field` set should yield `HasChildItemsAssigned`. Filling an item in state `New` should give it a non-empty ID that differs between calls. An item in any other state should not get a new one.